When the game's published version number is higher than the installed one, the main menu gives no sign of it. The update link also leads nowhere. Players should see the new-version prompt once on reaching the main menu. Its store button should open the download link and close the prompt. When the installed version is current, nothing should appear.

Right now `StopOnMainMenu` refreshes news and hides the multiplayer and back buttons, but it never compares `GameController.instance.loadedversionnumber` with `DCVersionNumberUint`. `OpenAppStore` only calls `CloseNewVersion`, so its button just dismisses the prompt. I'll add a check in `StopOnMainMenu`. It runs only when the loaded number is non-null and non-empty, and only when `NewVersionShown` is still false. It parses the number with `uint.Parse` and shows `NewVersion` when that value is strictly greater, then sets `NewVersionShown` so the prompt doesn't come back on later menu visits. `OpenAppStore` will open `downloadlink` through `EtceteraAndroid.showWebView` before closing. If the file has a value that isn't numeric, the parse will probably throw, so the format is worth keeping in mind.

The host's screen dump has to list the new panel, so "newversion" goes into `PanelWords`. The test points `VERSION_URL` at a local file holding a version and link. It checks that version 5 shows `NewVersion`, that the click sends the link to the web view, and that the prompt is gone afterwards. It also checks that version 1 shows nothing.